Homing missiles break when any object tagged "InfGo" has no InfectionGo component, for example a valve or other scenery item sharing the tag. Target search and collision handling assume the component exists and fail. Missiles should ignore such objects and keep flying.

HomingRocket picks its target by looping over everything returned by FindGameObjectsWithTag("InfGo") and reading GetComponent<InfectionGo>().TargetForMissle. On collision, it reads the same field to decide whether to pass through. Both places assume every InfGo-tagged object carries InfectionGo. When one does not, GetComponent returns null and the field access throws, so the target search or the hit handling falls over. Plasma, Rvota, EnemyBullet and PlayerClaw make the same assumption and need the same guard.

I'll guard with Unity's implicit bool on the component before reading the flag. In the target loop, an object without the component is not a candidate. In the collision check, it is treated like a non-target and passed through without damage. Retagging scenery would also work, but it is fragile, so the code should tolerate the tag alone. A test should put an untagged-component "Valve" with the InfGo tag in the scene, fire a homing shot while the player is inactive, and assert the projectile keeps moving.